When a product variant record is converted, its ERP-origin prefix always comes out as zero instead of the source's ID_BELTARO value. Separately, changing the Produtos navigation property announces a change under the wrong name, so bindings and listeners watching "Produtos" never update. Both should behave correctly.

Two separate mistakes sit in this file. In the setter for the `Produtos` navigation, after `_Produtos` is assigned, the code calls `RaisePropertyChanged("ProdutosList")`. No property of that name sits near the setter, so anything listening for changes to `Produtos` gets no notification. The fix is to raise the event with the property's actual name. I could switch to nameof, but a plain string matches the style around it. Per the setter's comment, foreign-key fields stay untouched, and I leave that alone.

In the mapping that builds the model from `entity0`, every other field copies its source column, but `PrefixoErpOrigem` is hard-coded to 0. I should map it from `entity0.ID_BELTARO`. I still need to check that the types match, including whether it is nullable. A test should map an entity with a non-zero ID_BELTARO and confirm it carries through. A second test should assert that setting Produtos raises PropertyChanged with the name "Produtos".